The static helper in our scene-setup code that builds the music node is called just `Music`. It reads like a type, and it probably clashes or is confusing next to something else named `Music` in the project. It should be renamed to a clearly verb-style name, with both scenes that build music still getting the same node.

Right now `Music()` creates a node named "Music" and calls `Sound` on it. It is called from two scene builders: the one that also sets up the Bible verse label, `SocialBootstrap` and `SoundToggles`, and the one that creates the loader, the `PauseTrigger` and the ambience node. A bare noun as a method name inside `Example` is easy to mistake for a type. Other changes in the project probably introduce or use a `Music` symbol, which would make the call sites ambiguous. So I am renaming the method rather than qualifying every reference, because qualifying would leave the confusing name in place.

Neighbouring helpers such as `Loader()` and `Sound()` are also nouns. I am leaving them alone, because only this one needs fixing. The body of the method stays the same. Both call sites change to the new name. I still need to search the rest of the project for other callers of `Music()` inside this class. A useful check is that both scenes still end up with a "Music" node that has its sound component.